The test classes for the board, check-out, reservations and printing, along with the shared form-driving module, each keep their own private copy of the reflection helpers for clicking a control, pressing a key and filling a dialog's text boxes. These copies drift apart. There should be one shared set that every test uses.

Today BoardTests holds a private ClickOn that can only invoke OnClick, plus a TypeInto. CheckOutTests has a ClickOn that takes an optional handler name, so it can also double-click, and its own TypeInto. ReservationTests and PrintTests each define Press through OnKeyDown. FormDriver has a ClickOn and a Press that only accepts a Form. All the ClickOn and Press copies do the same thing: look up a non-public Control method by reflection and invoke it. I'll move one copy of each into the public Dialogs module, next to AllControls and Click. ClickOn gets the optional Handler, because that version covers single and double clicks. Press takes a Control, because that covers the Form case too.

Because Dialogs is a module, the calls inside the test classes resolve to it without any qualifier. Once a file no longer uses BindingFlags, its System.Reflection import can go. In Dialogs I'll write Reflection.BindingFlags in full rather than adding an import there. Files that keep their import for other uses, such as ReservationTests, still need a check. The existing tests are the check: they should compile and pass unchanged, including the double-click path in the check-out tests and the key presses in the print and reservation tests.